The `Hosts` fixture keeps the "controller" AppDomain in a readonly field, but nothing outside the constructor seems to need it. That suggests the class tracks the domain for later cleanup when it doesn't. The reference should live only where it is used, so the class's state shows what it really holds.

Right now the constructor creates the "controller" AppDomain with the current base directory and configuration file. It runs `SelectCertificate` inside it through `DoCallBack`. Then it starts a background thread that calls `ExecuteAssembly` on the sync controller executable with "-debug" and swallows any exception. The thread's lambda reaches the domain through the field, so it captures `this`. Apart from that construction path, the field probably has no other reader. I still need to confirm that `Dispose` and every other member of the class leave it alone, because otherwise making it a local won't compile.

I'm turning it into a local variable in the constructor. The lambda then captures that local instead of the instance. Creation, the callback, the background thread and the client setup all stay the same.

The code suggests another route: keep the field and unload the domain in `Dispose`. That would change teardown behaviour while the controller is still running on its thread, and that is a separate decision from this cleanup.

For testing, it's enough to check that the fixture still starts the controller and that `Client` can still be created and used against it.